The logger fails when it is given a bare file name with no directory, because it tries to check or create an empty directory path. Also, hex dumps of byte data run together in the log with no line break between them, which makes the log hard to read. Both should just work.

When the log file is set, the code takes the directory with System.IO.Path.GetDirectoryName and builds a DirectoryInfo from it to check whether it exists. For a bare name like "comms.log" the directory comes back empty, and DirectoryInfo on an empty string throws. So I need to skip the existence check and CreateDirectory when the directory name is null or empty. A bare name then resolves against the current directory, which already exists. The same guard also covers a null result, which GetDirectoryName can return for a root path.

The byte-dump method builds "prefix 0A FF" and hands it to WriteLog. Judging by the log output, WriteLog does not seem to add a line terminator, so consecutive dumps land on one line. I need to confirm that in WriteLog. If so, I'll append Environment.NewLine at this call rather than change WriteLog, because other callers of WriteLog probably rely on its current behaviour. Tests should check that a bare file name sets up without throwing, and that two dumps in a row come out on separate lines in the expected "TX: 0A FF" form.